Exiting DrataVan via File > Exit under Mono can build a new main window during shutdown. That window's startup sends the birthday/notification e-mails a second time in the same session. Exit should just close the program, leaving pending notices for the next start.

Today ExitApplication closes each of _mainFormMDI.MdiChildren first, then calls Application.Exit and ends the process with Environment.Exit(0) unless cancelled. The earlier reasoning was that Mono disposes the main window before its children. Their Disposed handlers call Instance(), which sees a disposed _mainFormMDI and constructs a fresh MainFormMDI. Closing the children up front is apparently not enough, since Instance still rebuilds the form during exit. The constructor starts the notifications, so a birthday or e-mail settings added mid-session trigger a send on the way out.

Rather than chase disposal order, I'll let Instance know the application is exiting. A static _isExiting flag is set at the top of ExitApplication. Instance then only rebuilds when the field is null, or when it is disposed and we are not exiting. Handlers after that get the disposed form back. That seems acceptable since the labels they set on it are harmless, though it probably still needs a look. The manual child-closing loop goes away. A UI test should add a client birthday and SMTP options at runtime, choose File > Exit, then check that the process exits, no mail arrives, and BirthdayReminderSentDate stays null.